In the perpetual calendar form, the previous-month and next-month buttons wrap around within the same year. Going back from January shows December of the same year, not the year before, and going forward from December shows January of the same year. They should cross into the adjacent year, and do nothing at the first or last year in the list. Separately, the 20th of a month is written as "廿十" but should read "二十".

Today cmdmonthup_Click steps commonth back unless it is at index 0, and then it just sets it to 11 without touching comyear. There is even a comment saying the year is left unchanged. cmdmonthdown_Click mirrors this and resets to 0 from 11. So at a year boundary the calendar jumps back to the start or end of the same year, which is wrong for anyone paging through months. I'll turn the bare Else into an ElseIf that first checks comyear can move: index not 0 going up, and not Items.Count - 1 going down. When it can, I'll step comyear and then set the month. At the ends of the year list, both clicks leave year and month alone rather than wrapping. I don't clamp silently some other way. The day-name fix is one string in the Case 20 branch of the solar-day formatting.

Tests should pin down several cases. From 2026-01, going up gives 2025-12, and going down from there returns 2026-01. At 1900-01, going up stays put. At the last year with December selected, going down leaves both indexes unchanged. Also, Nongli(2024, 2, 29) should give "二十".